In the RTU slave's data grid, editing a holding register or input register value writes it to the wrong entry whenever that table's starting address differs from the coils' starting address. The grid shows one register, but the slave updates another, so a master then reads a value that was never entered where it expects it, and the intended entry keeps its old value. Each grid row should update the register it actually displays. The grid-name checks in the edit handlers should also use the library's own string lookup instead of inline literals.

The two cell-edit handlers work out which table to update from `gridDataCoils.Name`. They map grid row `rr` to entry start + `rr` - 1, because row 0 is the header and column 1 holds the value. The comment in the coils branch gives the example: with start 10, row 3 writes entry 12. The holding-register and input-register branches copy that arithmetic but use `startingAddressCoils` as the start. When the register grid is offset differently from the coils grid, the edit lands in the wrong slot of `_holdingRegisters` or `_inputRegisters`. The fix is to use `startingAddressHoldingRegisters` and `startingAddressInputRegisters` in their own branches.

I also move the grid-name literals in these handlers to `OBDAFEN.Modbus.StringResources.StringLookup.RiCjmjt9DE` with fixed ids, so the names go through the library's text table. What that method is called is unclear to me, but the slave code uses it for this lookup. I still need to check that each id returns exactly the name the grid is given where it is created. If any differs, that branch silently stops matching. The discrete-inputs branch body falls outside this edit, so I still need to check which starting address it uses. The `rr > 0 && cc == 1` guard stays as it is. The `(ushort)` unboxing still throws on an int or null cell, and I am not changing that here.

A test should give the coils and the holding registers different starting addresses, then edit, say, row 3 of the holding-register grid. It should assert that holding-register entry start + 2 holds the new value and that the entry at the coils' offset is untouched. It should do the same for input registers. It should also confirm that each grid's name still matches its looked-up string, so the right branch runs.